When the todo window closes, its tray icon stays in the notification area, and under Mono the application crashes on exit. Closing can also be triggered from a background path (a remote close or backup), and that path then calls Close from the wrong thread. Closing should remove the tray icon and shut down cleanly.

Right now nothing hides notifyIcon when the form closes. On Mono, disposing the icon is not enough to clear it from the tray, and the process falls over during shutdown. The fix is to hide the icon explicitly when the form closes. FormClosed is the right event because by then the close can no longer be cancelled, so the icon won't vanish from a window that stays open. That means wiring TodoListForm_FormClosed up in the designer's InitializeComponent as well, next to Load and Resize.

Separately, the branch that sets ClosingMessage = false and then calls this.Close() probably runs off the UI thread, since it reacts to an external close or backup request. Calling Close there is a cross-thread UI call. I'll marshal it with Invoke using a MethodInvoker. I use Invoke rather than BeginInvoke so the close finishes before the caller carries on, and ClosingMessage is still set beforehand. A test should close the form both ways and check that the icon is hidden and that no exception or crash happens on exit.